When a control has a name but no Tag, and its parent has a Tag, help lookup returns an empty index instead of the parent's topic. Users get no context help on such controls. The parent's help index should be used whenever the active control itself carries no Tag.

Both help-index routines enter their lookup when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside, they pick the control's own Tag whenever ActiveControl.Name is non-empty. So a named control with a null Tag, sitting under a parent that has a Tag, takes the control branch. Convert.ToString of null gives an empty string, and the parent's valid index is ignored. The existing comment even records this, so it was deliberate but unhelpful. The fix is to require both a non-empty name and a non-null Tag before using the control's own Tag. Anything else falls through to the parent's branch.

Both copies need the same condition, and the comment needs rewording. A Tag that is non-null but blank still picks the control and yields an empty index. I keep that as it is. Tests should cover three cases: a named control with a null Tag under a tagged parent returns the parent's index; a named, tagged control returns its own Tag; an unnamed control returns the parent's.